The PLCopenXML export and import code is partway through a namespace rename from _3S.ElreVia to PELTELOR.ElreVia. Its types now sit in two sibling namespaces, and this FBD box-tree visitor no longer builds against the other half. It should compile again without any change in output. Local ids must still follow visit order, with children before parents, so existing PLCopen XML exports stay identical.

This visitor lives in PELTELOR.ElreVia.NWLObject.PLCopenXML and walks a box tree, adding one FBD element per node. Children are visited first, so every connection points at a local id that already exists. It draws each id through base.GetNextLocalId() in the operand, box and output-operand paths. Some of the types it relies on, probably NWLExportVisitor or its base class, are still declared in _3S.ElreVia.NWLObject.PLCopenXML, and nothing imports that namespace here. Moving every type into one namespace at once would be cleaner but touches far more files. Fully qualifying each reference would clutter the code. So I'll follow what the sibling files are doing: a using for the other namespace inside the namespace block, the same style used in the other direction in the _3S files. One thing still needs a check: that no type name exists in both namespaces, or the new using makes references ambiguous.

I'll also drop the base qualifier on GetNextLocalId. The call then resolves to whichever GetNextLocalId is in scope, inherited or declared on this class, and doesn't depend on where the method sits after the reshuffle. It has to remain the same FBD counter, drawn before the element is created, or ids would stop following visit order. A test should export a nested box tree to FBD and check three things: ids are handed out in visit order, every connection refers to an id that already exists, and the XML matches what was produced before.